When a request is re-signed, ToUri is called a second time on the same endpoint instance with a language supplied, and it throws because "userlanguage" is already in Parameters. Repeated ToUri calls with a language should succeed and produce the current language value.

Right now ToUri adds "userlanguage" to this.Parameters with Dictionary.Add whenever a language is passed in. That changes the instance's own state. On the first call the key is new and the add works. On any later call on the same instance with a language, Add finds the key already there and throws. Re-signing a request does exactly that, so it breaks. I could copy Parameters into a local dictionary before adding the language, which would avoid the mutation completely. But other code may read the language back from Parameters, so I'd rather keep the current behavior and just switch to the indexer assignment. It inserts the key when it is missing and overwrites it when it is present. The comment above it needs to describe the new behavior.

One edge case stays as it is. If a later call passes no language, the earlier "userlanguage" value is left in Parameters and still goes into the query. That is probably acceptable, but callers may need a look. Key ordering follows Parameters and the existing comment covers it. Replacing a key's value should probably keep its place in enumeration, but that is worth confirming. A test should call ToUri twice on one instance, first with one language and then with another. It should check that neither call throws and that the second URI has exactly one userlanguage entry, carrying the second value.